Each time the route summary panel is re-initialised with route data, a new set of flight icons is created between the stopovers, but the old icons are never removed. After a few refreshes the panel fills with stale, duplicated icons, and the highlighted-leg colouring shows up on leftovers too. The panel should show exactly one flight icon per leg after every refresh, positioned correctly between its stopovers.

Right now `Initialise` walks `spaceRouteData._stopovers`, re-initialises and activates the pooled `_stopoverSummaryLayouts`, and for each leg (every stopover except the last, or every stopover when `_doesLoop`) instantiates `_flightIconPrototype` under `_stopoverSummaryPanel`. The comment even admits the icons are never reused or removed, so every call appends more children. The stopover layouts are reused, but the icons pile up. I'll keep a list of the icons I instantiate, destroy their game objects at the start of `Initialise`, and clear the list. A pool like the stopover layouts would also work, but icons are cheap and the creation logic already lives inline, so destroy-and-recreate is the smaller change. Since `Destroy` is deferred until the end of the frame, the old icons still count as siblings during this call. To keep ordering right, I'll call `SetAsLastSibling` on each stopover layout before creating its icon, so the children end up as stopover, icon, stopover, icon, regardless of any leftovers or reused layout positions.

Edge cases include a first call with an empty list, a route shrinking from many stopovers to few, and toggling looping. A test should call `Initialise` repeatedly with different routes and check that the panel's live flight icon count matches the leg count each time. It should also check that icons sit between the right stopovers and that only the current leg's icon gets `_activeColor` while flying. I also need to update the outdated comment.